Several things in the frame editor misbehave. A frame whose nodes all lie on one horizontal or vertical line, such as a simple beam, is never fitted to the drawing. Support symbols land on the wrong node when node numbers do not follow row order. The mouse wheel only zooms once the drawing has focus, and clicking it does not give it focus. The FEM export rounds fractional prescribed support displacements to whole numbers. Ctrl+C and Ctrl+V work in every grid except materials. All of these should behave as a user expects.

The fit-to-view routine computes modelWidth and modelHeight from the node extents and returns early when either one is zero or negative. That early return is meant for an empty table, where min stays above max. It also catches any frame lying on a single line, so a beam along the x axis keeps whatever scale and offset it had before. I want to return only when both extents are non-positive. That still covers the empty table and a single node. For a line, the scale on the zero side is a Single division by zero, which gives infinity, and Math.Min then takes the finite scale from the other side. The beam is fitted by its length. I still need to check that the offset arithmetic uses only that finite scale, and I'll update the comment to say all this.

When drawing supports, the code treats the support's node number as a row index and reads dgvNodes.Rows(nodeIndex - 1). Members and loads already look their node up through nodeMap by node number, so supports are the only items tied to row order. If a row is deleted and re-added at the end, the symbol is drawn at the wrong coordinates. I'll use nodeMap for supports too, and draw nothing when the number is missing, just as the current bounds check skips out-of-range rows. I prefer this to renumbering or re-sorting rows, because it makes all three drawing paths agree.

Wheel zoom depends on the focused control, since a MouseWheel event goes to the control that has focus. A user clicks the drawing to pan, but focus stays on whatever grid was active. The fix is to call PictureBox1.Focus() at the start of MouseDown, for any button, before the left-button drag logic runs.

In the FEM export, the prescribed displacements ux, uy and uth are read with CInt, even though they are later formatted with "0.0". A value such as 2.5 is rounded to an integer, so the decimal place is always zero. Reading them with CDbl into Doubles keeps the fraction. The fix and restraint flags fx, fy and fth remain integers.

The copy-paste KeyDown handler covers the nodes, elements, supports and loads grids but not dgvMaterials. The handler is generic over the sender's grid, so adding dgvMaterials to its Handles clause should be all that is needed. It is worth checking that pasting a multi-column block into the materials grid fills its columns correctly.

For tests, the counting helper becomes one that returns all five grid counts at once, which keeps the assertions short. Each behaviour needs a test. Loading a three-node beam on y = 0 should give a scale of 538/6000. After a node row is removed and re-added out of order, a support symbol should be drawn at node 3's position. A left click should leave the picture box focused, and a wheel step should zoom about the cursor. An exported support row should read 2.5 rather than 2.0. Copy and paste should work in the materials grid.